The monster controller branches on monster type using bare numbers 1 to 5: for the damage effect, for whether touching another monster costs a life, and for which death sound plays. Nobody can tell from the code which number is the flyer or the thrower. One comment even calls type 5 a "pursuer" while other code calls it a thrower. Name the monster kinds throughout the controller, and wherever else these type numbers appear, without changing any behaviour. Apply the same treatment to the nearby bare operation-mode and camera-state numbers so the intent reads directly.

MonsterCtrl compares its int field zombieType against literals in several places. In setup, types 1, 2 and 4 call SetEffect and type 3 gets the fixed effect id 5 from GamePoolManager. SetEffect itself returns early for type 3. In both trigger handlers, contact costs a life unless the other role is a Monster whose zombieType is 5. On death, 1, 2, 4 and 3 map to the normal, big, long and fly death sounds. The comments just repeat the numbers, and one of them calls type 5 a "pursuer". LongMonsterCtrl instead spawns type 5 as a thrower FightMonsterCtrl. So the numbers carry meaning that the reader has to reconstruct from scattered clues.

I'll name the kinds with a ZombieType enum: Primary = 1, Intermediate = 2, Fly = 3, Long = 4, Throw = 5. I'll compare against (int)ZombieType.X. The obvious alternative is to change zombieType itself to the enum type. I'm avoiding that because the field is probably filled from static data and compared elsewhere as an int. GetZombieIndexsBaseType also takes an int. Retyping the field would spread the edit well past this cleanup, and it risks breaking serialized values. Casting at the comparison keeps the stored representation untouched and makes the edit purely textual. The cost is the (int) noise, which I accept for now.

The main risk is getting a value wrong, because a swapped pair would silently swap effects or death sounds. I'll check each enum value against the literal it replaces, especially Fly = 3 and Long = 4, which are out of alphabetical order. The separation-push cast to CapsuleCollider and the assumption that every Monster role has a MonsterCtrl stay as they are. Effect id 5 for the flyer is a different number from the type 5 thrower. It is an effect id, not a monster type, so it stays a literal and must not be confused with Throw. I'll also rewrite the comments to use the new names, and drop "pursuer" in favour of "thrower" to match LongMonsterCtrl.

The same cleanup belongs in the other places these magic numbers live. LongMonsterCtrl asks for GetZombieIndexsBaseType(5) twice, and both calls become the Throw member. PlayerCtrl checks operation == 2 for tap turning; I'll name that OperationModel.Custom, and UIGameStart's assignment of 2 uses the same member. PlayerCtrl calls CameraCtrl.SetState with 2 when the combo starts and with 1 when it ends or resets. These become CameraState.Combo and CameraState.Normal. Whatever CameraCtrl does with those ints still needs a look, to confirm that 1 and 2 really mean those states.

Since nothing should behave differently, a test should pin the existing mapping. Each type from 1 to 5 should get the same effect choice and death sound as today. Contact with a Throw monster should cost no life, and contact with any other role should still cost one, held to a single loss while isCollison is set. Long monsters should still spawn a FightMonsterCtrl thrower. A check that the enum values equal 1 through 5 in that order, and that Custom equals 2 and Normal and Combo equal 1 and 2, would guard against later reordering.